The ad result handler copies its `result` parameter into a redundant local variable before branching on it, which adds noise to a small method. Tidy it so the finished, skipped and failed cases read directly off the parameter, with behaviour unchanged.

Right now `HandleShowResult` assigns `result` to a local `showResult` and then compares that copy against `ShowResult.Finished`, `ShowResult.Skipped` and `ShowResult.Failed`. The copy is never modified, so it only adds a line and a second name for the same value. I'll drop the local and compare `result` directly in all three branches. I'm not reworking the if/else chain into a switch, because the goal is just to remove the alias and keep the diff small and obviously equivalent.

The behaviour has to stay the same. On Finished it logs success and calls `SendSeenVideoMessage` on the `SocialServerInterface` singleton. Skipped logs a message, and Failed logs an error. Any other enum value still falls through silently. Because `ShowResult` is an enum passed by value, the alias and the parameter can never differ, so nothing else in the class needs changing. A test would check that only Finished triggers the server message, and that Skipped and Failed only log.